The field scene network code still uses the old beginner-guide manager path, the old actor move command and the old player living type. These no longer match the shared game types, so it does not build. It must build again and behave as before: open all guides, move other players, and tag player entries for the server.

Right now OpenFunctionClientCmd reaches the guide manager through UI.guide.BeginnerGuideMgr. The other-player movement path builds its ActorCmdEvent with ActorCommand.MOVE. The switch on target.livingType maps LivingType.Player to SceneEntry_Player. Those three names are being brought in line with the shared definitions. The guide manager is called as plain BeginnerGuideMgr. Commands are ECmdType values passed as ints, probably because the ActorCmdEvent constructor takes an int now, which I still need to confirm. The player living type becomes LivingType.Actor. I only change the references and leave the logic alone: the Vector3.Distance check, the 0.1 margin and reachTargetDis stay as they are.

I still need to check that Actor covers every living kind that Player covered before. If it does not, some entries could go to the server without a type. Line and Box should still leave the type unset. Other callers of the old names elsewhere need the same switch. A test should pin down three things. The open-function command opens all guides. A remote move still creates a move command with the same arrival margin. An Actor target is sent as SceneEntry_Player.